When a connection string property value contains an "=" (for example "Password=a=b"), reading that property returns only the text before the second "=" ("a"). Values containing "=" should be returned whole, in both the single-property lookup and the key/value parsing path, so such credentials and settings work.

Both loops split each trimmed property on "=" with StringSplitOptions.RemoveEmptyEntries and no count limit. So "Password=a=b" becomes three parts, and parts[1] is just "a"; the rest is silently dropped. The single-property lookup returns parts[1] when the lower-cased key matches. The second loop also uses parts when parts.Length > 1, where keys are trimmed, lower-cased, and the last occurrence wins; it probably takes parts[1] as the value too and truncates it the same way. The comment above the first split even documents the truncation.

The smallest fix is to pass a count of 2 to Split in both places. That splits only on the first "=" and keeps everything after it as parts[1]. I prefer this over IndexOf and Substring because the existing checks on Length > 1 and on parts[0] stay as they are.

RemoveEmptyEntries stays. With it, "Key=" yields a single part and is still skipped. A value like "Key==x" would probably come back as "=x", since the empty piece between the two "=" signs is not removed when the count is reached. A leading "=" still does not give an empty key, since the empty piece before it is removed.

The comment needs rewording to describe the new behavior. Tests should check that "Password=a=b" returns "a=b" through both paths, and that normal single-"=" properties and key matching are unchanged.